Looking up warranty by serial number breaks in two ways. A serial that contains characters such as spaces, slashes or question marks corrupts the request address. The web response is also never released. Lookups should work for any typed serial without leaking connections.

Right now the lookup inside Task.Run appends txtSN.Text to the URL as it is typed. A slash adds an extra path segment, a question mark or hash cuts the serial off, and spaces make the address malformed, so the server probably receives the wrong key. The code reads the body through a StreamReader and closes only that reader. The WebResponse from GetResponse is never disposed, and an exception during ReadToEnd skips the Close call entirely. I could trim or filter the input, but that would quietly change which serial gets looked up.

So I escape the serial with Uri.EscapeDataString, which encodes reserved characters including slashes. I put both the response and the reader in using blocks so they are released even if reading throws. The explicit Close can stay because it does no harm. How errors from GetResponse are caught around this block still needs a look. A test should send serials containing a space, a slash and a question mark and check that the path the server receives decodes back to the exact text typed.